The firmware version check in VersionChecker reports that a device is behind when it is actually ahead. A current version of 2.0 against a maximum available 1.5 counts as "not equal or higher" because each part is checked on its own, and minor 0 is below 5. Devices on a newer major version are then flagged as needing an update. The check should compare versions in order, with the first differing part deciding, so that 2.0 is correctly seen as equal to or higher than 1.5.

Today IsVersionEqualOrHigher works out four separate booleans, one per part, each true if the current part is an asterisk or empty (65535 or -1) or is at least the max part, and returns their conjunction. That demands every part be at least its counterpart, which is not version ordering. 2.0 against 1.5 fails on the minor part even though the major part already settles it. The summary comment on IsCurrentVersionEqualOrHigher even describes this result as intended, so that comment has to be rewritten too.

I want lexicographic ordering over the four numeric parts. I'll map each pair to a CompareTo result, with an asterisk or empty current part giving 0 so it counts as equal and hands the decision to the next part. The first non-zero result decides, and if every part is equal, FirstOrDefault returns 0, which still gives true. I could chain the ifs or use Version.CompareTo directly. But the built-in comparison knows nothing about the 65535 wildcard, so a small per-part helper keeps that rule in one place. The asterisk semantics change slightly. A wildcard part used to satisfy its own check regardless. Now it only defers to the following part, which matters only when a later part is concrete. FirstOrDefault needs System.Linq, so I need to check that the file imports it. Only current-side parts are treated as wildcards, as before.

Tests should pin down these cases. 2.0 against 1.5 gives true. 1.5 against 2.0 gives false. Equal versions give true. 1.5.3 against 1.5.4 gives false. A current version with a 65535 or -1 part falls through to the next part, and an all-wildcard current version gives true.